The Quanelin product's employee attachment-order import is out of step with the current common payroll API. It still uses the older attachment-order type names and the older deduction payment method, along with namespace imports that are no longer needed, while the rest of the Quanelin product is being brought onto the current common API. Every Quanelin attachment type, including unknown values, should map to its equivalent current common type. The 60% protected-earnings rule should still apply to the same orders. All six attachment slots should carry the current standard payment method, so Quanelin can be migrated again.

The attachment code reads up to six attachment blocks from a Quanelin employee export. The values come from fixed indexes in ExportVariableValues, starting at 325 for the first block. Each block fills a common employee attachment: total to pay, amount previously paid, deduction, protected earnings, and a payment method that is currently AttachmentPaymentMethod.Payroll. A switch turns each QuanelinAttachmentType into an AttachmentOrderType. Any type not listed, and any undefined numeric value, gets the default. After the type is set, PopulateProtectedEarningsIsPercentageAndAmount gives 60% protected earnings to the priority child-support order and the two DWP earnings orders.

The problem is that the enum member names used here belong to an older shape of the common API. Names like ChildSupport33per, DWPLowerEarnings, CMSAttachmentOrder and AttachmentOrderType.AttachmentOrder have probably been renamed to the shorter statutory codes now in the common enum. AttachmentPaymentMethod.Payroll is probably now expressed as Standard. Several imports, such as CommonAPI.Exceptions, CommonAPI.Validation and the Quanelin Resources, Validation and Base namespaces, are unused here or no longer exist. The product is being rebuilt against the current API alongside the new Client, ConcreteProductAPI, ProductProperties and config loading, so this file has to compile against the same API.

I want a one-for-one rename, not a rethink of the mapping. CCAEO becomes CcPost92, CTO becomes Ctaeo, ScottishAE becomes Ea, and Fine and the fallback become Aeo. DWPLower becomes Dea, DWPHigher becomes DeaHigher, and WelshAE becomes CtaeoWales. AEOPriority becomes AeoP, AEONon becomes AeoNp, and CSA becomes Csa. Both Scottish CMA variants become Cma, CMEC becomes Csa2012, and DWP becomes DeaFixed. The protected-earnings switch must list the renamed forms of exactly the same three orders: Csa2012, Dea and DeaHigher. Otherwise the 60% rule would quietly move to different orders. I am not taking this chance to separate the taxed and untaxed Scottish CMA variants. The comment already says that distinction is lost, and changing it would alter migrated data beyond what this work covers.

The edge cases stay as they are. The fallback for unlisted or undefined Quanelin values stays the plain attachment order, now called Aeo. The explaining comment still describes that, though it uses the old wording. The comment that protected earnings must be set after Type still holds, because the rule keys off the mapped common type. WarnIfCalcMethodCanBeStandardInProduct stays true on the extra slots. Setting the payment method to Standard on every slot fits that flag, but I should check that Standard really means the same as Payroll did, and is not a new meaning.

This file's removed imports may still be needed elsewhere in the product. The other Quanelin services are also being updated: GeneratePeriods recurrence, Employees.Item overloads, and the static CommonEmployee import. So I need a full build of the product, not just this file. Any other place in the product that names the old attachment enum members will need the same rename.

A test should feed each QuanelinAttachmentType through the mapping and check the expected common type. It should also check that an out-of-range numeric value falls back to Aeo. It should confirm that only Csa2012, Dea and DeaHigher get ProtectedEarningsIsPercentage true with 60, while other types keep the exported amount. Finally, it should check that all six slots, from index 325 onward, come out with DeductionPaymentMethod set to Standard.